MojiePanel no longer builds because the ring-upgrade config panel and the eat panel it opens live in a namespace now, so the bare names cannot be resolved. The ring config button and the equipment-box click need to keep opening those panels as before.

Right now MojiePanel refers to MojieUplevelConfigPanel and MojieUplevEatPanel by their bare names. The "ringBtnConfig" case creates a config panel and calls Show on it. The equipment-box handler calls the static ShowEatPanel(this, _sel_eat_equips_info) when the "icon" child is not active. These panel types are now declared inside the GamePlugins namespace, probably as part of a wider regrouping of the Mojie plugin code that also makes MojieControl partial. Because of that move the unqualified names no longer resolve in this class.

I could add a using GamePlugins directive at the top of the file. Instead I'll write the two names fully qualified. That keeps the fix local and avoids pulling the whole namespace into a global class, where it could clash with other names. Behaviour does not change, since the constructor and static call stay the same. What still needs checking is other call sites of these panels, and that the project builds with both panels opening from the button and the equipment box.